In the freight payment list (fi.PayFreightList), the 币别 column does not show the currency by its name. A payment whose invoice_currency is USD should read 美元 in the grid, the way users see currencies elsewhere in the finance screens. Today the grid gives a value that users have to interpret themselves. The column should resolve each stored currency code to its name from the currency code dictionary. It must stay read-only, and confirming or deleting a payment must keep working as before. This matters because users check the currency when they confirm a payment.

The invoice grid in this form, grdInvocie with its view grvInvoice, has a colCurrency column. Its caption is 币别 and it binds to the invoice_currency field. It is read-only and sits at visible index 6. The column's ColumnEdit is cRepositoryItemLookUpEdit2, which is a CRepositoryItemLookUpEdit registered in the grid's RepositoryItems next to cRepositoryItemLookUpEdit1, cspnRate and cRepositoryItemLookUpEdit3. A CRepositoryItemLookUpEdit probably gets its display values from whatever CodeTableName it is set to. So the currency column shows whatever that editor's table maps invoice_currency to. In practice a USD payment does not show as 美元, so that editor is not resolving the field against the currency dictionary.

The direct fix would be to change cRepositoryItemLookUpEdit2's CodeTableName to bs_codedict_Currency. I don't want to do that. That repository item was set up for some other purpose, and another column in this grid may still use it. Retargeting it could break that column's display without anyone noticing. I still need to check which columns point at cRepositoryItemLookUpEdit2, but even if colCurrency turns out to be the only one, a dedicated editor keeps the intent clear. So I'll add a new CRepositoryItemLookUpEdit, cRepositoryItemLookUpEdit4, with CodeTableName set to bs_codedict_Currency, and make it colCurrency's ColumnEdit. This follows how the other lookups in the form are set up.

Because this is designer code, the new editor has to be wired in the same places as its siblings, or the designer and the runtime will disagree. That means creating the instance at the top of InitializeComponent. It means adding BeginInit and EndInit calls in the same ISupportInitialize blocks where cRepositoryItemLookUpEdit1 gets them. It must be added to grdInvocie.RepositoryItems, given a property block with AutoHeight false, one default EditorButton, the code table and its Name, and declared as a private field. If it is missing from RepositoryItems, the grid may not manage the editor properly, so that step matters as much as assigning ColumnEdit.

On edge cases: the column stays read-only, so the lookup only changes what is displayed, never what is stored. invoice_currency keeps holding the code. A payment whose currency is empty, or whose code is not in bs_codedict_Currency, will probably show blank or the raw value, depending on how CRepositoryItemLookUpEdit handles a miss. That is worth a look, but it is no worse than today. Confirm and delete act on the row by pay_freight_id and should not be affected by a display editor.

Other code may also need attention. The freight payment test now seeds the header with invoice_currency set to USD, because the header field is what this column binds to. The detail line's currency field is a separate thing. I should also check whether other list forms have the same wrong lookup on their currency column, but I'll keep this change to this form.

The test should open fi.PayFreightList, focus the new payment's row by pay_freight_id, and assert that the display text of invoice_currency is 美元. That checks the resolved name, not the stored code. Then it should carry on with the existing flow: confirm returns 审核成功, a single posting of 300 is made against the order, and deleting afterwards reports 未审核. That shows the new editor leaves the confirm and delete behaviour unchanged.